Several test classes each keep their own copy of the same first-start boot steps: reaching the tutorial race's wait for the first key, or reaching the menu on the tutorial region's levels. The copies have already drifted apart in their wait conditions. Each boot path should be defined once and shared by every test, so the steps stay consistent and new tests do not copy them again.

This test class has a private BootToMenu. It runs BootFirstStart, waits for a level to load, and calls RequestMenu with the Regions tab as a race screen would. It then waits until "Btn Level 0-1" is shown and no level is loaded. Other classes repeat these steps in slightly different forms. The shop tests and the inventory boot wait only for the level to unload, not for the level button. The race tests have StartRace, Waiting and Race, which all boot to WaitingToRace; one of them checks with IsState and the others compare State.

I am moving BootToMenu, BootToRace and a shared Await into the protected test base, next to BootFirstStart. That way every class gets the stricter menu wait, which needs both the unload and the level button. I am not keeping per-class wrappers around the shared helpers. Here I only delete the local copy. This class's Shown helper stays, because the tests still use it. The existing tests should still pass, and they should now reach the menu or the race through one definition.